In the firmware update form, two event handlers have misleading names. The handler that receives the bootloader's progress reports is named as if it only runs when a serial-port update completes. The form-closing handler is named `Close`, which reads like the form's own `Close()`. Both make the update thread and the shutdown path harder to follow. I'd like each handler named for what it does: one reports bootloader progress, the other shuts the bootloader down when the form closes. Runtime behaviour must stay exactly the same.

The form builds its `PIC32` bootloader with an `EventHandler<ProgressEventArgs>` that points at `SerialPortUpdateComplete`. That handler drives `progressBar`. When `InvokeRequired` is true, it wraps itself in a new delegate and re-enters on the UI thread. Since it gets `ProgressEventArgs` and updates a progress bar, it probably runs for each progress report during `Send`, not only at the end. The name suggests a single completion callback, which misleads anyone reading the threading code. The closing handler is a private `Close(object, FormClosingEventArgs)`. It has a different signature from `Form.Close()`, so it overloads rather than replaces it. Still, a reader sees `Close` and thinks of closing the form, when what it actually does is call `bootloader.ShutDown()` while the update thread may still be running.

I'll rename them `BootloaderProgress` and `ShutDownBootloader`. These names describe what each handler does, not the event that triggers it. I considered keeping `Close` and adding a comment, but a comment does nothing for a confusing overload on a `Form` subclass. A rename is the smallest fix.

Each name appears in more than one place. For the progress handler, the constructor creates the delegate, the `InvokeRequired` branch creates it again to re-enter on the UI thread, and the comment near the `Thread` start names it. If the self-reference inside the handler is missed, the build breaks. For the closing handler, the designer-style setup attaches it to `base.FormClosing`. Both methods are private, so nothing outside this class should refer to them, though I'll still search the project to be sure.

The only change is to names, so a test should show that behaviour is the same. Progress updates should still reach `progressBar` from the worker thread through the invoke path. Closing the form during an update should still call `ShutDown` on the bootloader exactly once per `FormClosing`.